On any non-Android player, such as the editor, desktop or iOS, startup stalls. The loader calls into the Android Java bridge unconditionally, that call fails, and loading progress never begins. Startup should run on every platform. Android should still report its channel.

After `RefreshApiUrl` finishes and `deviceId` is read, the startup coroutine builds an `AndroidJavaClass` for UnityPlayer, fetches `currentActivity`, and calls `SendChannel` with "suibian". That bridge only exists on Android. Elsewhere the call fails before `PlayerPrefsMgr.DeviceId` is assigned and before `ProgressMethod` is started, so the loader just sits there. I'll wrap the three bridge statements in a check on `Application.platform == RuntimePlatform.Android`. The device-id assignment and the `ProgressMethod` start stay outside the check, so they run on every platform.

A `#if UNITY_ANDROID` directive would also work. I prefer the runtime check because it's a small local change and keeps the code compiled everywhere. Off Android the channel is simply not sent. Whatever reads the channel probably keeps its default, and that still needs a look.

A test should pin down two things. On a non-Android platform, `ProgressMethod` starts and `PlayerPrefsMgr.DeviceId` is set. On an Android device, `SendChannel` is still invoked.